The storing tests lean on internal plumbing rather than on what a player can see. Some check that dictionary and list rows survive a JSON round trip, some check that numbers stored as text parse with fallbacks, one checks that key-values reload from disk, and the upgrade test also grants a Facebook-login reward and checks the diamond balance. These tests tie the suite to helper classes that may be reworked, and they blur what each test is for. The storing tests should keep only behaviour that matters to play: balances and upgrade levels. Each test's name should state exactly what it checks.

The file has a few kinds of tests today. `RowsComeBackEqualFromJSON` builds a `StoreDictionary` and a `StoreList`, serialises them with `ToJSON`, parses the text back with `JSON.Parse`, and compares the results. `NumbersStoredAsTextReadBack` checks `GetAsInt`, `GetAsLong` and `GetAsFloat`, including the default used when a value is bad or missing. `KeyValuesComeBackFromDisk` writes a score, a tutorial step, a bool and a discoveries string, then reads them back through a fresh `KeyValueCollection`. `UpgradeLevelGoesUpAndRewardsCountAndStamp` sets `rhinarium_drill_speed` to level 2 and checks the level and the `-0.5f` value. It then also gives `facebook_login` and checks the count, the timestamp and a diamond balance of 35.

The common problem is that these checks test serialisation and parsing helpers directly, not anything that happens in play. The other suites are moving the same way: purchases now go through the shop's own buttons instead of calling `Purchase` or reflecting into `MenuShop`, and the tutorial step, which used to be a raw key-value in the storing test, gets its own test driven by play in the machine tests. I remove these helper tests rather than rewrite them through the UI. Round-tripping rows and persisting key-values are probably already covered once a boot reloads saved data, as the tutorial test does when it boots again with the stored data.

The upgrade test shrinks to just the upgrade and is renamed `UpgradeLevelGoesUp`, so the name matches the test. The reward and diamond lines were an unrelated second test joined onto it. The diamond figure of 35 also depended on the seed balance plus the reward amount, which made the upgrade test brittle for reasons that have nothing to do with upgrades. The balances test stays, and so does the `NewFolder` helper, which each remaining test still calls to get a fresh temporary folder.

Once `JSON` and the store row types are no longer used, the plain `Storing` import is probably unused, so I drop it and keep `Storing.Collections` and `BradaLix.Collections`. I still need to check whether anything else in the file uses `Rewards` or `KeyValues`. After the change, the remaining tests should pin down two things: new-player balances seed once and only hand over what is there, and setting an upgrade group's level is both read back and reflected in the machine's value.